Tests that drive the main form stall as soon as the program pops up a message box, because nobody is there to click it. The tests need those boxes closed automatically, and they need to know which boxes appeared, so they can check user-facing notices during export and import.

The test helper class already works around one modal dialog. Its file-chooser helper hooks Application.Idle, and when the idle event fires it uses reflection to press the dialog's open button. Message boxes block the same way: the modal loop keeps pumping, so Idle still fires, but nothing dismisses the box. I will follow the same pattern. An Idle handler scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records each box's Text, which is the caption, and then closes the box. I snapshot the matches with ToArray so that closing a form does not change the collection while I loop over it.

Unlike the file chooser, this has to keep running across several boxes, so it must not be a one-shot. I keep the handler in a static field so a matching StopDismissing can unhook it. Otherwise it would leak into later tests. The helper returns the caption list it fills, so a test can assert which notices appeared, and in what order, once the work is done. This needs System.Collections.Generic. The new tests should check that the expected captions are recorded and that the run finishes without hanging.